When a user leaves a field with an out-of-range value, the range message appears in the message area, but it is wiped out immediately when focus lands on the next field. The current view's info message takes its place, so the user never gets to read the range message. The range message should stay visible through that one focus change. Later focus changes should still bring back the info message.

Right now, when a field loses focus, the handler composes a range message, strips colons from it, writes it to MessageCommunicator.Message and returns. ChildElementGotFocus then restores currentViewInfoMessage whenever the communicator's message differs from it. GotFocus bubbles from any child, so tabbing to the next field fires it right after the lost-focus handler. The range message is overwritten almost at once. That restore is meant for errors and hints left over from earlier, not for a message that was set a moment ago.

I'll add a one-shot boolean. It is set when the lost-focus path writes a non-empty range message, and the got-focus handler checks it first: if it is set, the handler clears it and returns without restoring. Comparing the current text against the range message would be fragile, because the stored text has had its colons removed. A timer would be arbitrary. The flag is consumed on the first GotFocus, so the focus change after that restores the info message as before. An empty message leaves the flag false, so nothing gets stuck. Tests should check three things: the range message survives the immediate focus move, the info message returns on the following focus change, and an empty message does not suppress the restore.